The skill bar code still uses bare numbers for the old bar layout of two pages of 8 slots. They appear in the qualification check, the scan for slots beyond 15, the copy loop and the slot remapping during the one-time legacy migration. The weapon-fit check likewise compares an integer cast of the weapon rule result against 0. All of these hide what they mean, and they can drift apart if one copy is edited without the others. I want the legacy layout and the weapon check written in terms that name what they stand for. Migration results and tinting must stay exactly as they are now.

The migration routine gives up early when the bar has fewer than 16 slots. It then returns if any slot from 16 onward is filled, since that means the bar already uses the newer layout. Otherwise it copies slots 0 through 15 into a fresh array. Slots below 8 keep their index, and the rest are placed at PageSize plus their offset from 8. The number 16 appears three times and 8 twice, and nothing ties them together or to the idea of "old page size times old page count". Separately, the button refresh decides wrongWeapon by casting RanSkillWeaponRule.CheckLocal's result to int and testing against 0. That relies on the enum's underlying value of None rather than its name.

I will express the legacy numbers as LegacyPageSize and LegacyPageCount, using the product wherever 16 appears and the page size wherever 8 appears. That keeps 16 and 8 linked so they cannot diverge. The weapon check becomes a direct comparison with RanSkillWeaponRule.Hand.None. This matches the clean-up in other HUD windows, which are swapping bare layout numbers for Design fields. PageSize stays as the current page width; the comments' example of old slot 9 landing at 11 implies it is 10.

Edge cases to keep intact: a bar of exactly 16 slots passes the length check and the scan past slot 15 does nothing. An unlearned skill still leaves its target empty. The preference is still written before the window and content tests. I need to confirm that Hand.None actually has value 0, or the tint behaviour changes. A test should feed a 40-slot bar with entries in old slots 8 and 9 and assert they land at 10 and 11. It should check that a bar with anything past slot 15 is left untouched, and that skills matching the weapon are not tinted.